In the busy-lamp panel, if I pick a group in Manage Contacts, the panel filters down to the chosen colleagues, as expected. But if I later open Manage Contacts again, untick that group so no group is selected, and apply, the panel still shows only the earlier filtered subset instead of every colleague. This persists even after logging out and back in. With no group selected, the panel should show every colleague again. Users who stop filtering should not have to restart the app to get their full list back.

The filtering lives in the static helpers that build the panel's data. In Fiter_SelectedContacts, when selectedBLFGroups holds entries, the groups are narrowed to the selected ones and the static isShowAll_Users is set to false, which turns on user-level filtering. When no group is selected, every group is kept, but the flag is left alone. Nothing in that class sets it back to true. Once any selection has happened in the process, an empty selection still filters users. The flag is static, so a logout and login does not clear it either. That matches the symptom of one remaining tile after re-login.

The fix I want is for Fiter_SelectedContacts to decide the flag from the current selection on every call. It sets isShowAll_Users to true up front and lowers it only inside the branch that finds selected groups. Resetting it on logout, or in the dialog's apply handler, would also clear it. But that would keep the hidden coupling where the result of one filter call depends on an earlier one, and every caller shares the static. Making the flag follow the current selection removes that dependency. Both a null selectedBLFGroups and an empty one count as no selection, because the existing condition checks for null and for a Count greater than 0. Both cases now give show-all. The header comment and the summary on isShowAll_Users describe the old sticky behaviour, so they need rewording. Other readers of isShowAll_Users probably exist elsewhere and are worth a quick look, but they should only gain from the flag being accurate.

For the test, the existing scenario already opens the dialog through the menu popup and drives it. It ends after a logout and login that leave only carol's tile. I fold the dialog-opening steps into a lambda held in a local Func that returns the visible ManageContacts_DialogForm. That lets the test open the dialog a second time in the same session without duplicating the popup and modal handling. The BeginInvoke stays, because the dialog is modal and the test must not block on it.

The new step reopens the dialog and finds the Support group control in panel_BLF_Groups. It clears its cBox_Title checkbox, so the test assumes Support is the group ticked earlier, and then calls btn_Apply_Click. It then waits until the panel shows 3 tiles and reports the actual count if it does not. This checks that deselecting the last group really restores every colleague after a prior selection and a re-login, which is exactly the state the stale flag broke.